The inspection-order test fixtures build an empty workflow menu table in more than one place, and each place gives it different columns. Because of that, the opened order shows every navigation group instead of only the pages its workflow names. The fixture should describe the menu the way the server sends it, so the tests check real navigation.

Right now the checklist fixture's AddChecklistTables calls Ensure for "KonZertWorkFlowMenu" with only a Guid PK_MenueEintrag column and no rows. The memo fixture separately ensures the same table with just an ItemName column so the entrance page can look up the notes menu. Neither fixture holds real entries, so the form probably falls back to showing every group. That is why the open test expects CustomFields, Preferred times, IFS_Rating and similar pages to appear.

I'd rather define the table once, in the shared setup next to the document tables. It gets PK_MenueEintrag, ItemName and Ebene columns, and rows for the workflow's pages. Notizen sits on level 1, so it should drop out of the top-level groups. That means the Ensure stubs in the checklist and memo helpers have to go, so they don't clash with or shadow the populated table. The open test should then pin down the trimmed group list, with the entrance page first. The memo test should find its MemosPage under "Vorbereitung" now that Notizen is a sub-entry.